Creating positions from a summary always fails when no customer is selected. The call dereferences the customer's discounts, so it throws, the exception gets logged, and null is returned. Positions should be created without customer discounts when there is no customer, instead of failing.

Right now the call to ProcessController.CreatePositions passes CurrentCustomer.Discounts directly. Whenever CurrentCustomer is null, that argument throws before CreatePositions even runs. The surrounding catch logs the exception and hands null back to the caller. The existing comment says outright that this happens, so a process with no customer can never get positions from this path. That is a bug, not a design choice. The fix is to pass CurrentCustomer?.Discounts so a missing customer means null discounts. I also want to reword the comment so it stops describing the throw. CurrentCustomer itself is already passed as-is, so nulls are clearly intended there.

What I still need to check is whether CreatePositions and its callees handle a null discounts list. They probably have to, since the customer can be null. If they don't, I'd pass an empty list instead. The catch stays as it is for any other failure. A test should create positions with CurrentCustomer null and expect a non-null result with no customer discounts applied. A second test should confirm that with a customer present, the customer's discounts still apply.